Pressing the Right arrow key in the quantity type combo box on the command order screen crashes when the box has no items. It should do nothing in that case and never throw. With items present, it should keep wrapping from the last item to the first.

QtyTypeBox_PreviewKeyDown reads QTbox.Items.Count into c before it tests any key. The Right branch wraps the selection from the last item to the first, so with 3 items index 2 goes to 0. It does this with a modulo by c, so an empty box means a modulo by zero and an exception out of a key handler. The simplest fix is to enter the Right branch only when c > 0. I considered returning early for an empty box, but that would also skip the Up handling, which moves focus to txtEntrustVolume and does not depend on the items. I also update the comment at the Items.Count read so it no longer says Right throws. The existing comment says Left computes the same modulo, so Left probably needs a look too.

A test should press Right on an empty box and expect no exception and no selection change. It should also check that with 3 items, Right from index 2 selects index 0. Up should still move focus when the box is empty.